Under Mono, ticking the start-up (autorun) box in the common settings window of the example host does nothing. Mono's per-user registry has no Run key, which Windows always provides. The example should behave as it does on Windows, so autorun can be tried and tested off Windows.

The example host sets up fake tablet info in globalInfo, marks the tablet as opened, and opens FormCommonSettings over an empty main form. The autorun box writes the TabletDriver value under HKCU's SOFTWARE\Microsoft\Windows\CurrentVersion\Run. That key always exists on Windows, and the form's code probably opens it rather than creating it. Mono's registry starts without the key, so the write finds nothing to open. I don't want to make the form create the key, because the form should keep assuming what Windows guarantees. Instead the host creates the key before the form runs. CreateSubKey returns the existing key if it is already there, so this is harmless on Windows. I close the returned key at once.

The test fixture needs the same step, done the same way. The test should start with autorun cleared. It should click the box and check that the TabletDriver value ends with TabletDriverCore.exe. Then it should click again and check that the value is gone.